The generated wrappers, such as HostObjectMapUnitySide, call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by ref. The interop binding probably now declares that slot as an out parameter, so these calls no longer build. That blocks every wrapper that uses the same pattern.

The wanted outcome is that the wrappers compile against the current binding and behave exactly as before. That covers the constructor, TryGetCachedHandle and ScanObjectCache. Native exceptions must still come back as managed throws through Il2CppException.RaiseExceptionIfNecessary, and return values must still be unboxed the same way.

In this class, each wrapper method declares an IntPtr exc initialised to default. It hands that to il2cpp_runtime_invoke by ref, together with the method info pointer, the target object and the argument array. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The constructor passes a null argument array. TryGetCachedHandle and ScanObjectCache each stackalloc a one-slot array holding the object pointer. TryGetCachedHandle unboxes the returned object and reads it as a ulong. The compiler rejects ref here if the parameter is out, and that mismatch is the whole problem. The binding most likely changed the signature because the callee always writes the slot. I would still confirm the declaration before editing.

The smallest correct fix is to change ref to out at each call site and leave everything else alone. I could add a compatibility overload that takes ref, or pin an older binding. That would leave the generated code out of step with the library, and it would spread across many files for no gain. The existing initialisation of exc becomes redundant with out, but it does no harm, so I will keep it rather than widen the edit. The virtual-dispatch variant in MonoDelegateWrapper and the calls whose result is discarded, as in DestinationMarker.Reset, need the same one-word change. The NpcLookAt* classes, NPCTrack, Charge, SqliteException and CustomAnimatorClip need it too. I still need to search the rest of the project for any remaining ref call sites.

One edge case matters. If the binding does not always assign the out value on success, exc could hold garbage. I expect it writes zero on success, but I should confirm this. The main check is that the project builds. Beyond that, a test should confirm three things. A native exception from ScanObjectCache, including one raised inside the callback, still surfaces as a managed exception. TryGetCachedHandle still returns the cached ulong. Constructing the object on the success path does not throw.